The test fixtures write refuelling, service and gas records with dates like "2025.01.05.", which is not the format the application itself saves and reads. The statistics tests should run on data that looks like real saved files, so their results can be trusted.

The shared helper Seged.Adatok builds the ABC123 and GAS456 tankolas.xml, szerviz.xml and gaz.xml fixtures with compact dates such as "2025.01.05.". The StatisztikaTests case that writes its own tankolas.xml uses the same form. Yet the same test builds the muszaki date with ToShortDateString(), which under a Hungarian culture probably gives "2025. 01. 05." with spaces. So the fixtures likely differ from what the program writes. The records may then be parsed wrongly, or only succeed because the parser happens to be lenient. I'd rather fix the fixtures than make the app accept a second format, because the app never produces the compact form.

Every hardcoded date in these fixtures needs the new form, including the gas and service files, or the data will be mixed. Any other test that hardcodes or asserts on date text still needs a look. The tests should pin down that the 2025 and 2026 records are read with the right dates and grouped correctly in the statistics.